Several names in the chip logic are unclear. The loop in DetectVictory calls every "Case"-tagged square "grey" even though colours are being compared, and CanMove takes a bare boolean called "b". Readers have to work out what these mean. I want them renamed to say what they are, with no change in behaviour.

DetectVictory collects every object tagged "Case" into a variable named greys and loops over them as grey. It looks for the square sitting one unit behind the chip in z and compares that square's "#"-prefixed RGB hex with colorToTrack. The objects are squares of any colour, not grey ones, so the name misleads. CanMove takes a parameter b, defaulting to true. When it is true, the method uses the result cached per value of Moves and runs the full check again only after a move has been counted. I'll rename the collection and loop variable to squares and square, and the parameter to useCache. That keeps every comparison, the break after the first match and the MovesWithStars early return exactly as they are.

Callers may pass the argument by name as b, so I need to check every call site of CanMove, since a named argument would stop compiling. Positional calls are unaffected. The same clean-up also touches unclear names in a few other files, such as step2, ToSkinID and Bourek. None of it changes logic, so the existing behaviour is the test: victory detection and the cached move check should give the same results as before.